The foreground-service code that builds the status notification and listens for audio-route changes works, but it is hard to read. The app name is typed out as a literal in the notification title, an always-empty version suffix is still appended, the Bluetooth action is a raw string, and API-level checks compare cast integers. The binder handling also casts the same object twice, and the event handler's parameter names are the wrong way round. I want this tidied so the intent is obvious and the name has one source. Users should see no change: same title, same notifications, same audio-change behaviour.

The service registers an `AudioEventReceiver` with a filter for becoming-noisy, headset plug and Bluetooth adapter connection-state changes, the last one given as a hand-typed action string. It builds a foreground notification whose title is "ES4HV" plus the zero-padded `APP_VERSION` plus `verString`. That variable is set to the empty string just before use and never changed, so it is dead. Its API check casts `SdkInt` to int and compares it against 26. In the service connection, `OnServiceConnected` returns early when `serviceBinder` is null. That variable is probably the incoming binder already converted to `MainTaskServiceBinder`. The method then casts `binder` again to assign `Binder`.

None of this is wrong at runtime. The problem is that each piece hides its intent. A magic 26 and a magic 19 say less than `BuildVersionCodes.O` and `BuildVersionCodes.Kitkat`. A literal Bluetooth action can carry an undetected typo where `BluetoothAdapter.ActionConnectionStateChanged` cannot, and that needs the `Android.Bluetooth` using. Repeating the app name means a rename touches several places, so both title builders should read `MainTask.APP_NAME`. I still need to confirm that this constant exists and equals "ES4HV", or the visible title changes. The filter variable `FT` becomes `filter`. `Resource.Drawable.ic_notification` drops the `ES4HV.Droid` prefix, which is redundant because the class sits inside that namespace.

For the binder, reusing `serviceBinder` is better than a second cast. The null guard already checked that variable, so assigning it keeps the check and the assignment tied together. It also removes the chance of the cast throwing on a binder the guard has let through. If `serviceBinder` really comes from an `as` conversion of `binder`, behaviour is identical for valid binders. The default handler for `ServiceConnected` is written `(e, s)`, but EventHandler passes sender first, so I swap the names to `(sender, e)`. It is a no-op body, so only readability changes.

I keep the two notification branches. The pre-O path uses `NotificationCompat.Builder` without a channel, and the O-and-later path creates the channel first. Merging them is a separate concern. The drawable id keeps serving as the `StartForeground` id, so state changes still replace the notification in place.

For edge cases, `BuildVersionCodes.O` is 26, so `SdkInt < O` selects the same branch as before. In the other file, `<= 19` becomes `<= BuildVersionCodes.Kitkat`, the same bound with the same operator, so `EnableSub` and `EnableShift` are still cleared on KitKat and older. The framework constant should resolve to the same action string the filter used before. I should check that no other type named `Resource` is in scope. Name lookup walks from the enclosing namespace outward, so `ES4HV.Droid.Resource` should win.

A test should show the notification title unchanged, as the app name, " (V", the three-digit version and ")". It should also show that devices below O take the compat path and O and above create the channel. The receiver should still fire on headset plug, becoming-noisy and Bluetooth connection changes. Binding should still raise `ServiceConnected` only when the binder carries a main task, and return quietly when `serviceBinder` is null.